In several UI controllers, locals holding instantiated or pooled GameObjects are named generically, for example `obj`, and an out bool is named `flag`. That makes it hard to tell what each one holds. They should be renamed to say what they are, with no change in behaviour, so the code is easier to read and review.

In this file, the loop that fills `m_unitStates` clones `m_unit.gameObject`. It puts each clone under the same parent as `m_unit`, passing false so the local layout values are kept. It then stores the clone's `CommonUIStateController`. The clone sits in a local called `obj`, which says nothing about its role. I'm renaming it to `unitObj` so it reads as a copy of the unit template. The same kind of rename goes into other controllers in this pass: the revocation confirm panel instance, the pooled member rows, and the `out` bool that drives `BackGroundButton`.

This is a rename of a local only. The instantiate call, the `SetParent(..., false)` argument, the loop bounds starting at index 1, and the component lookup all stay exactly as they are. No callers are affected, because the variable never leaves the loop body. There is no behaviour to test beyond the project still compiling. A quick look in the editor should confirm the cloned units still show up under the same parent, with their layout intact.